In the intro "how to play" screen, the delayed coroutines have misleading names: the cube button runs a generic `Wait`, while the collector button runs one called `WaitCube`. Anyone reading or extending this screen is likely to wire the wrong step. The names should match the step each one serves, and behaviour should stay the same.

Right now `StartCube` starts `Wait()` and `CollectorStart` starts `WaitCube()`. Both wait three seconds and then do their step's work. The logic is fine, but the name `WaitCube` sits on the collector's coroutine. That invites someone to call it from the cube handler by mistake. The cube coroutine has the bland name `Wait`, which says nothing about which step it serves.

I'll rename by role. The cube coroutine becomes `WaitCube` and the collector coroutine becomes `WaitCollector`, and I'll update the two calls that start them. This is a pure rename; the bodies and the three-second delay stay as they are. Because `WaitCube` moves to a different coroutine, I have to make sure nothing else in the class still calls it and expects the collector behaviour. `SwitchesStart` and any other callers still need a look. A quick manual check should confirm that the cube and collector buttons each still reveal their own objects after the delay.